The generated song-structure classes in the Xrns2XMod.SongStructures namespace cannot deserialize some XRNS song files. The serializer needs value types for the song's last-soloed-out mode (Active, Off, Mute), for envelope play mode (Points, Lines, Curve) and for envelope polarity (Unipolar, Bipolar). Without them, songs carrying these settings fail to load or convert. These three value sets should be defined so those songs read correctly.

The song-structure code in Xrns2XMod.SongStructures comes from xsd output. The closing part of this file holds the class definitions and then the namespace ends, with no enum for the last-soloed-out mode or for envelope play mode and polarity. These are probably referenced as property types elsewhere in the generated classes, so the project needs them to compile and the XmlSerializer needs them to map element text. I'll define RenoiseSongLastSoloedOutMode with Active, Off and Mute, EnvelopePlayMode with Points, Lines and Curve, and EnvelopePolarity with Unipolar and Bipolar. Each gets the same GeneratedCode, Serializable and anonymous XmlType attributes as the neighbouring generated types.

None of these values has a space or symbol, so the member names match the XML text directly and no XmlEnum attribute is needed. That is unlike the "Fast FIR" or "L+R" style values in the other device enums going in at the same time. Other files gain their own missing enums too; whether every reference now resolves still needs a look. A test should deserialize a song using each value and check that each one round-trips, with an unknown value still raising an error.